The scene builder only registers build indices 0 to 2: menu, order and forest. When the forest ends, the ToKitchen button should go on to build index 3. After the fourth visitor, Next should reach build index 4. Neither scene exists, so the game stops partway.

I want the receive scene added. It grades the delivered ingredients, shows the visitor's dish in a tab, plays the reaction dialogue, and offers Next and Retry. I also want the final scene, which shows the score, alternates the credit lines between cook and player, and has Menu, Restart and Quit buttons.

Without these two scenes, the full loop cannot be played or tested.

Today the static constructor registers only Menu, Order and Forest with Engine.Register. Any load of index 3 or 4 therefore has nothing to build. The forest end panel already points toward the kitchen, and the level changer probably advances toward a last scene after the fourth visitor. Both paths fail until I register builders for 3 and 4. The fix is to write two more builder methods next to the existing ones, Receive and Final, using the same helpers (Obj, Add, Music, Voices, Label, Button, Dialogue, Visitors, Cook, Lines). This matches how Order and Forest are built, rather than adding some separate loading path.

For Receive I need a managers object with music, voices, a GameManager and a LevelChanger, plus the visitors and the cook. A DeliveryChecker does the grading. The dish tab starts inactive, and DishTabManager gets its fields wired by name. Each visitor needs three result dishes in the order Bad, Neutral, Good, matching the Result enum. I generate them from Dishes and Names with a small local function rather than writing twelve entries by hand. The index mapping needs care: the janitor is visitor 0, then Knuckles 1, Tails 2 and Eggman 3, so the lists must go to the right fields. Star 2 and Star 3 also start inactive so that only the grade turns them on. The Next button starts hidden and calls levels.SetNextLevel; Dialogue reveals it. Retry calls game.ChangeLevel.

For Final, Music returns the UI object that supplies LoadMenuScene and Quit. ScoreShower writes into a TMP_Text, which needs the TMPro import. CreditsManager gets both speech bubbles, inactive at first, with their labels and two phrase lists of unequal length: three cook lines and two player lines. That way the "until one side runs out" behaviour gets exercised. Restart goes through a SceneChanger to index 0.

The tests should pin down several things. For level 1, the grade, the points and the dish tab text, image and stars should follow the number of matching ingredients, with extra non-matching items collected as well. The receive dialogue should show the dish tab during the reaction, then hide it and reveal Next at the verdict. Next should move level 1 on to the order scene at level 2, and move level 4 on to build index 4. The final scene should show "Score: 9" and the alternating credit text. The forest test should also confirm that ToKitchen reaches index 3.